The style-parsing code for span styles, borders, list styles and vertical alignment is full of small bits of noise. There are casts wrapped in extra parentheses and a float literal written as a cast of a double. Each border branch also copies the extracted value into a temporary with a "just to repeat" comment before passing it on. None of this changes behaviour, but it makes a dense, heavily commented parser harder to read and review. I want the code tidied so it reads plainly, while every parsed result (widths, colours, flags, list types, alignment) stays exactly as it is today.

Right now the parser says the same thing in roundabout ways. The relative size step is set with (float)1.25 rather than a float literal. In the vertical-align handling, pStyle.valign gets its preset through a cast wrapped in an extra pair of parentheses. The list-style branches assign pListType the same way, as ((int)HTListType.X). In the border-width code, single enum members are cast as (uint)(ePropUsed2.BrdrTopWidth) and similar, with parentheses around a lone operand. In the border-style helper, the if condition that gives a bare style its 40-twip default is wrapped in a second pair of parentheses. None of this is wrong. It is just clutter in a function that is already long and dense with comments.

The most visible redundancy is in the border shorthand and its four per-side variants. Each branch copies e.TempString into s with the comment "just to repeat", then passes s to GetStyBorder. The copy does nothing useful, because e.TempString is the value ExtractSpanStyleAttrib just produced and it is what GetStyBorder needs. I will pass e.TempString straight in and drop the assignment in all five places: border, border-top, border-bottom, border-left and border-right.

Before removing those assignments I have to be sure nothing later depends on s. If code further down reads s after one of these branches, expecting the last border string, the copy is not dead and dropping it changes behaviour. So I still need to look through the rest of the method for reads of s and for where s is declared. If s is used nowhere else, its declaration may become unused and draw a compiler warning, and I may remove it too. If s is reused for other purposes, that is fine, as long as no read relies on the border value.

For the casts, I am removing only parentheses that wrap a single operand or a whole expression. I must keep the ones that matter. Casts over an OR of several enum members, such as (uint)(ePropUsed2.BrdrLeftWidth | ePropUsed2.BrdrRightWidth), need their parentheses so the cast applies to the combined value and not just the first member. Those stay as they are. The same goes for the multi-member arguments to hc.ResetUintFlag. In that area only the single-member BorderWidth reset loses its extra parentheses. Changing (float)1.25 to 1.25f gives the same float value, so the keyword scaling stays as described: em of 240 gives 192 for small and 300 for large.

I considered a broader cleanup, such as folding the five near-identical border branches into one helper. The code hints at that, since the branches differ only in which width and colour fields they write. But that is a structural change with more risk, and this pass is meant to stay mechanical and obviously behaviour-preserving. A smaller, line-by-line equivalent edit is easier to review and keeps the history of each branch clear.

Tests should pin down that behaviour has not moved. They should parse border, border-top and the other per-side properties with widths, colours and a bare style like "groove". They should then check the stored widths, colours and PropUsed/Prop2Used flags, including the 40-twip default for a bare style. Vertical-align inputs should keep their current results, and an unknown value should still leave the preset valign with no VertAlign flag. Each list-style keyword should map to the same pListType, and font keyword sizes should still scale by 1.25.